The pump link wrapper still holds a raw unmanaged pointer to a native pump link and dereferences it on every property read. The network parser, and the branches it hands out, are moving to ordinary managed objects, so the pump link has to come along or the whole dynamic network layer keeps depending on unsafe code and hand-managed memory. The pump link view should read its IDs, branch numbers and section numbers from the parser's managed pump link, with the same behaviour as now. Values are read live on each access, not copied.

Right now DWPumpLink keeps an unsafe CPumpLink* and every getter, UpStreamNodeID through PumpLinkID, goes through pumpLink->. SetPumpLink takes that pointer and stores it without copying. The parser used to be built by AllocHGlobal plus in-place construction. It is now just new CFLDNetworkParser(), and CBranch has become a plain class. So a pointer-based pump link no longer matches anything the parser can produce. CPumpLink is now a managed class that holds the parser and its three IDs. It answers branch and section queries by asking the parser about each end node.

The smallest consistent move mirrors what DWBranch now does. I store a CPumpLink reference, switch -> to ., and make SetPumpLink a normal internal method taking the reference. I keep the no-copy semantics on purpose. A copying snapshot was an option, but the branch and section numbers come from the last parse, and the doc comment promises reads go to the live object. Copying would silently freeze stale numbers after a re-parse. I'll leave the unsafe modifiers on the properties for now, since DWBranch keeps them too. They're harmless and can be cleaned up in one sweep later.

Whoever builds DWPumpLink, probably inside DWNetworkParser's pump list code, must now pass a managed CPumpLink instead of a pointer. That call site still needs a look. A null reference would throw NullReferenceException where the old code would have hit an access violation. The default constructor still leaves the field unset, so that behaviour stays. Tests should parse a small network with a pump and check that PumpLinkID and the node IDs match. They should also confirm that the up- and downstream branch and section numbers equal the parser's answers for those nodes, and that they follow a re-parse.